The equality comment in UIDrawTextCommandDynamicState.Equals says the Vec4 fields and Config are compared only by reference. The code does not do that. The comment should describe the real comparison so readers don't misjudge when two states count as equal.

Equals compares NonPremultipliedColor, Rect and Config with object.Equals. After the null and same-instance checks, that call dispatches to the instance's own Equals. So the comparison is not a plain reference check, and the comment claiming "only by reference" is wrong. The same wrong claim runs through many sibling state types, and those comments need the same correction. The code is right; only the explanation misleads. Rewriting the comparisons as ReferenceEquals to match the comment would change behaviour that callers may rely on. Correcting the comment is the honest fix.

The new wording should say that the Vec4 fields and Config go through their own Equals. It should not promise value semantics for Config, since that depends on whether Config overrides Equals, which still needs a look. The Text remark about ordinal string equality stays, and the == comparisons on the callback and flag fields are untouched. I also want to confirm that GetHashCode hashes these members in a way that agrees with Equals. A test should pin down that two states holding distinct but component-equal Vec4 instances compare equal.